When a level is loaded directly by name, as the tests and showcase restarts do, the run's persistent state (rune count, score, combo, colour scheme) and the game controls can be missing. Every level should carry that state, so a level works the same whether it is loaded directly or reached through the normal flow.

Right now `Ground()` in `Scenes` starts by creating the Settings object holding `GameSettings` and `LevelSettings`. It assumes that whatever holds the run's state was already made by an earlier scene. If no earlier scene did that, nothing in the level carries the state. So score and rune tests that load "Cave" or "DownWorld" and then set `StateSaver.RUNECOUNT` have nothing to score against, and no `ComboCounter` or `ColorSchemeManager` exists. I'll check in `Ground()` for an existing `StateSaver` and only build one when none is found, so a state that survives from a previous level isn't duplicated. It carries `ColorSchemeManager` and `ComboCounter` along with it, and I set `spawnPlayer` to false because the level builder places the player itself.

`GameControls` gets the same treatment but with its own null check, since a builder may already have one without a saver. `Ground()` runs for every level, so this one check covers all of them. I don't want to patch each builder. Tests should pin down that a directly loaded level shows the death score and continue offer, that leftover runes are counted, and that difficulty comes out as the flow tests now expect.